When the branch server setup wizard runs "setup without internet" on the same SQL engine that already hosts the company, and the branch copy gets a different database name, the first-copy step should reach that engine with the sign-in entered in the wizard. Today that is not guaranteed. The wanted result is that choosing SQL sign-in (for example "sa" with a password) in the advanced options carries through the whole offline setup. This matters because many sites run the branch copy alongside the company on one engine without Windows sign-in. The scenario also needs a test.

SilaBranchSeedService.FetchCopy builds a SilaBranchLocalProfile from the wizard's server connection string. It fills in the company database, the data source, the target database, the branch id and name, and IsServerPc. It then hands that profile to VelratoBranchRemoteCopy.PullAndRefresh together with the program's own SQLconn connection string. The profile never receives the credentials the user typed, so the local restore side probably falls back to some default way of connecting to the engine. On an engine that only accepts SQL sign-in, that default is probably wrong. The fix is to set RestoreConnectionString on the profile to the same serverConnectionString the wizard built, and to note in the summary that the local engine is reached with the wizard's own sign-in.

I prefer this to switching the program's SQLconn to the wizard's login. That connection is still needed for the company side of the copy, and only the local engine needs the wizard's sign-in. I will check how the refresh path uses RestoreConnectionString when it is set, and what it does when it is empty, so that other callers of the profile keep their current behaviour.

The test in ArchiveJobTests should follow a real user's path on the company's own engine. It sets the non-public TestTargetDatabase to "TelvaBexBranchCopy" and waits for the wizard to be idle. It then opens the advanced link, clears UseWindows, enters sa and the password, and points ServerName at 127.0.0.1 on SQLSERVER_PORT, or 1433 if that is not set. After pressing Back it waits for the "missing" status line, then presses BtnOffline and waits until neither _running nor _busy is set. The copy name is free on that engine, so step one should read "1 - الجهاز: تم (localhost)". The fetch should then get as far as granting access to the work folder, which needs Windows. So step two reads "تعذر" and LastRemote.Detail is "BRANCH_REMOTE_FAILED NotImplementedException". That failure shows the sign-in worked and the copy failed later, at the folder access step.